Supplier electronic invoices can only be brought into purchases by reading the company mailbox. Users also need to import one from a file they already have: a .zip holding the XML, or the XML itself, plain or wrapped with the DIAN response. It should go through the same pre-import checks as a mailed invoice. When the user expects a given supplier NIT, an invoice from another supplier must be flagged rather than silently accepted. Mail reading should also use the sender that matches the company's configured mail client mode (SMTP, Google or Microsoft).

Today the import path starts at GetComprasParaImportarFromMailAsync. It gets a mail sender through NotificationFuncs.GetEmailSenderAsync and returns a single error entry when the sender does not support reading. A file-based import needs no mailbox at all. It needs a report of type InformeRecepcionFactECompra built from a path, and that report has to pass the same processing as a mailed attachment. So I want a public entry point that takes the path, the expected NIT, progress and a context. It returns the report and adds no second parsing route.

The reading helpers already exist as the dmm, dml and dmk objects. Their names are unclear, but they carry the invoice and DIAN response XmlDocuments, the report, and the path, progress and loadInvoice parameters. I fill them and call LoadXmlDocumentsFromZip, then ProcessCompraDocumentAsync, so a file and a mail attachment produce the same report. I clone the DapperContext inside a using block so the caller's context is not tied up. The NIT check goes through HandleError with Errors.COMPRAS_NitProveedorNoEsElEsperado, so it lands in the report like any other finding. I don't want an exception here, because callers already read errors from the report. I pass loadInvoice through unchanged, defaulting to false, so an invoice without a DIAN response is only let through when the caller asks for it.

Edge cases on the NIT check: a null, empty or whitespace expected NIT turns the check off entirely. Both sides are trimmed before comparing. If the expected NIT is set but the parsed NitProveedor is null, the comparison fails and the report is marked. That is what I want, since we cannot confirm the supplier. The comparison is an exact string match after trimming. Whether NITs with a check digit or separators would need normalising probably deserves a look at how NitProveedor is filled.

For mail, I want the sender picked right here from the ModoClienteCorreo parameter through CacheInfo.Cache.GetParmAsync. GoogleOauth maps to GoogleMailSender, MicrosoftOauth to MsGraphMailSender, MicrosoftSmtp to MsSmtpMailSender, and anything else, including an unset mode, falls to SmtpMailSender. The SMTP and Microsoft senders are built with empty strings and GoogleMailSender with no arguments, so each starts with an empty message, and its Context is set to the passed context. Keeping this next to the mail import makes the reading path depend only on the configured mode. The SupportsReading guard stays in place, so providers that cannot read still return the single error entry.

Tests should cover several cases: a .zip and a bare XML giving the same report, an AttachedDocument carrying the DIAN response, and an invoice without a response rejected unless loadInvoice is true. For the NIT check they should cover matching and mismatching NITs, whitespace around either value, and an empty expected NIT skipping the check. For the sender they should pin the mode-to-sender mapping, the SMTP fallback when no mode is set, and the single error entry for a sender that cannot read.